The Print button on the main window's pages does not reliably produce the report for the page you are on. On the foods page, which also has drink and ingredient tabs, printing probably doesn't follow the selected tab. A failure while the report viewer loads can also go unnoticed. Printing from Employees, Customers, Foods, Drinks, Ingredients, Services and Users should each open the matching report, with a viewer title that names that page or tab. This keeps users from printing the wrong list.

Each page in the main window has a button in the navigation area. Some pages, probably only the foods page, host a TabControl named "tabs" with several lists, and every page has a "btnPrint" button. Print opens a Reports.Viewer modally. I need to check how each page decides which report to pass to that viewer and what title the viewer gets. I suspect the tabbed page prints one fixed report whatever tab is selected, or that titles are set inconsistently. The fix is to have each page, and each tab of a tabbed page, choose its report from what is currently shown, and have the viewer show the label for that page (the LBL_* strings) as its title. That is better than patching titles one page at a time, because the title and the report can no longer disagree.

The test has to live with the modal dialog. ShowDialog blocks PerformClick, so I hook Application.Idle. It fires once the modal loop is waiting, and the handler records each open viewer's Text and closes it. An exception thrown in the viewer's Load goes to Application.ThreadException, not back to the Print call, so I hook that too and rethrow. Otherwise a broken report would only show as a missing title. Both handlers and the main window are removed or closed in a finally block so a failure does not leak into other tests.

The test clicks each navigation button in turn. For pages without tabs it prints once. For pages with tabs it selects every index and prints each one. It then asserts the exact order of titles: Employees, Customers, Foods, Drinks, Ingredients, Services, Users. This shows that every page produces exactly one report per view and that the tabs map to the right reports. The customers label constant has an unusual spelling, LBL_CUSOMERS, and I use it as it is.